Handle meshes built with the short LinearHandleShapeDefinition constructor (aspect, min/max length, length, parameter, rotation, translation) come out with their marker radii scaled by zero, so the markers are invisible. They should render at their unscaled sizes, the same as the angular handle.

Right now the short LinearHandleShapeDefinition constructor sets Aspect, the length limits, the length, the parameter name, rotation and translation. It leaves Name, Path, Color and GlobalScale at their defaults. GlobalScale is a numeric value, so its default is 0. Since the marker radii are multiplied by GlobalScale, a mesh built from this constructor collapses its markers to nothing. AngularHandleShapeDefinition has the same gap, and I'm fixing it the same way there. A neutral scale of 1 is the sensible default, because multiplying by it leaves sizes unchanged. I won't guard against zero in the mesh builder, because a caller may really want some other explicit scale. I'm leaving Name, Path and Color as they are, and I'm updating the doc comment to say GlobalScale is now 1.

A test should build a linear handle through this constructor and check two things: GlobalScale equals 1, and the marker radii match their unscaled values rather than zero. Callers that later set GlobalScale themselves should see no difference. The other constructors probably need a look to confirm they already set it.